The headless host has two problems. It crashes at the end of a run when the pixel screen has no texture to save. A freshly loaded scene's buttons also do nothing until something has stepped the engine. Saving the screenshot should be skipped quietly when there is nothing to save. A loaded scene should respond to button presses right away.

After running the commands, the host always reaches through GameObject.Find("PixelScreen"), its PixelDrawTrack and TextureDraw, then the Texture, and writes screen.png. When the draw target is null, probably because the current scene never draws to the pixel screen, that chain throws before the error count becomes the exit code. I'll keep the TextureDraw in a local and only write the PNG and print "screen.png written" when it isn't null. The exit code then still reflects Engine.errors. The GameObject.Find call itself still assumes PixelScreen exists, and I leave that assumption alone.

Load unloads the current scene and builds one, either the named one or the Menu fallback. The buttons probably register or lay themselves out during the first engine step, so a click sent right after a load goes nowhere. Calling Engine.Step() once at the end of Load fixes this for every caller. The doc comment needs updating to match. A test should load a scene and click a button straight away, and should also run a scene without a pixel texture to check that no crash happens.